The pitch layer code, and the river layer code like it, has small readability problems. A null check on the node list goes through a pointless local copy, and the serialisation loop builds its per-node keys in a variable named only `str`. The cleanup should change no behaviour, including the saved key format.

Right now the method that takes `pNodeList` copies `m_pNodeList` into a local `pTmpList` only to test it for null before calling `SetNodeList(pNodeList, true, true)`. The local is never used again, so it only adds noise. I can test `m_pNodeList` directly. The comment above already says that a null list means `SetNodeList` has never run. In the serialisation loop, each node's key is built as "Node_" plus the index `i` and stored in a variable called `str`. That name says nothing about what the string holds.

I'll rename it `strNodeKey`. The key strings themselves must not change, because "Node_i_X" and "Node_i_Y" are probably read back when layers are deserialised, and existing saved maps depend on them. The river file has the same code, so I'll make the same two edits there. A round-trip serialisation test should confirm that the keys and the null-list path still behave as before.